Scene changes through the scene loader are meant to fade the screen, but nothing visible happens. The game waits out fadeTime and then cuts straight to the next scene. Loads should darken the screen over fadeTime, switch scenes behind the dark cover, and then clear the cover so the new scene appears smoothly.

Right now BBSceneLoader.fadeAndloadScene only stores the scene name and schedules loadScene after fadeTime. Nothing is drawn, so the delay is just dead time before a hard cut. The loader object in the scene setup is getting a black UISprite cover, clear to start, plus a BBFader. So I'll drive that fader directly from the loader rather than build another fade mechanism. On a load request I copy the loader's fadeTime into the fader so the cover's timing matches the Invoke delay, then start fading in. After the level loads, I start fading out. That step has to run for both the numbered-scene branch and the named branch, so the early return has to become an if/else.

I'm relying on the loader object surviving the level load, since it sits under the scene control that is kept across scenes. Otherwise the fade-out call would have nothing to act on. A test should check that partway through the delay the cover's alpha is already high while the old scene is still loaded, and that the new scene arrives after the full fade.